The quest tests carry labels such as D1 to D4 in their method names, in the class comment that lists them, and in an inline comment that refers to "D4, E2". These codes point at a numbering scheme that someone reading the tests has no way to look up, so they add noise and hint at a cross-reference that does not exist. Test names and comments should describe the behaviour in plain words only. The codes should go, and what each test checks should stay exactly as it is.

Right now the class header comment begins "D1 to D4:" before it lists dialogue, the quest offer, its completion and the kill credit. The four Fact methods are named D1_FOpensTheTalk..., D2_TheOfferFollows..., D3_TheItemsAndKills... and D4_AKillByThePlayer.... Inside the completion test, the comment on the skeleton kill says "(D4, E2)". Each name already says what the test does after its prefix. The prefixes and the parenthetical only send a reader to an outside list, and nothing in this file explains that list.

I remove the prefixes and keep the rest of each name, so "FOpensTheTalkNextStepsThroughItAndTheNpcWaits" and the others read as they already do. I also drop "D1 to D4:" from the header and "(D4, E2)" from the inline comment. I considered renaming the tests from scratch, but the existing suffixes are already good descriptions, and keeping them avoids needless churn. The method bodies, assertions and Game.Run scripts stay untouched, so the tests' behaviour does not change.

Other test files probably use the same letter-number scheme, and the E2 reference suggests at least one more set exists. Those files need a look so the cleanup is consistent across the suite. Any test filters, CI configuration or documentation that selects tests by a "D1_" style name also needs checking, because those names will no longer match after the rename. Since this is a rename only, no new test is needed. The existing four should still be discovered and pass under their new names, and confirming that is the check.